The payment template list shows the wrong formular description whenever formular IDs are not the same as their positions in the formular list. This happens, for example, after a formular has been deleted, and it can also throw when an ID is past the end of the list. Each payment template row should show the description of the formular whose ID it stores. The behaviour should be covered by a test.

When the payment template rows are built, the description comes from SingleFormularTypeList.Instance.ListFormularType[paymentTemplate.TemplateSourceId]. That uses the stored ID as a list position. The existing comment even says it "has to be a valid index". That only holds while no formular has been removed. Once one is deleted there is a gap, and the template either picks up a neighbour's description or goes out of range. TemplateSourceId is the formular's ID, so the fix is to look it up through the list's ID indexer instead of adding any offset tricks. I also notice that the payment template indexer's setter carries on through the list after it replaces a match. IDs are unique, so it should stop at the first hit, and I'll correct the comment to match.

The test has to create the gap on purpose. It saves two formulars, deletes the first, reloads the formular list, and then saves a template that points at the second by EntityID. In the DlgMasterPaymentTemplate grid, the template's row should show "dárkový" in column 1. ToString should start with "Dárek ... Poukaz", because it probably resolves the formular by ID too. The test then cleans up the template and the formular and reloads the list so other tests aren't affected.